Pulling the alliance search list (and the other lists built on our scroll list) past its last row does nothing. The screen has code to load the next page when the list overshoots its bottom edge, but nothing in the list ever triggers it, so extra alliances never appear. A list dragged beyond either edge also stays there. When the user lets go past either end, the list should spring back into range and tell the screen which way and how far it overshot. That lets screens load more when the list is pulled past its end.

Right now ScrollRectV2 is a plain MonoBehaviour. It holds content, prefab and onItemShow, builds one cell per item when itemCount is set, and can jump to an index by setting content.anchoredPosition.y to index times the cell height. It has no drag handling at all. So when content is released past its range, nothing clamps it and nothing reports it. The search screen's "exceeded bounds" handler is only ever reached when a test calls it by hand.

I'll implement IEndDragHandler so the check runs once, at the moment the user lets go, rather than every frame while dragging. The valid range for y runs from 0 to the total cell height minus the list's own height. I clamp the top of that range at 0 so that a short list, with fewer rows than fit, treats any positive y as past the end. A negative y gives a negative overshoot and a y above the end gives a positive one. Only a nonzero overshoot snaps content back and raises a new UnityEvent carrying Vector2(0, past). Snapping at once instead of animating keeps the behaviour easy to check. I read the list's height from its sizeDelta, which probably needs a look if any list uses stretched anchors.

The search screen, and probably others, must subscribe to the event and load more only on a positive y. The tests should go through OnEndDrag rather than calling the handler directly. They need to pin three things. A pull to -40 resets y to 0 and loads nothing. A pull to 40 grows the list from 20 to 25. A further pull once everything is loaded leaves it at 25.